The test scene that gets built in code for running the game headless is missing pieces that the planet and station features depend on. Scene persistents such as the planets and the home station cannot be recreated when a saved game loads, because the world has no prefab copies of them. The HUD has no interaction prompt, so tests cannot read "Press 'X' to Scan" or the planet's survey title. The game manager also has no start date set. The built scene should support scanning, surveying and docking end to end, and loading a save should bring those scene objects back.

Right now BuildManagers creates GameManager and GameWorld and then drops them. Only the transients root gets wired on the game manager. Nothing keeps a reference to the world. The HUD section wires the FPS text but gives UIManager no interaction prompt. Because of that, the first planet test would fail on its first assertion, which reads "Prompt Action". A loaded game also cannot recreate Terra, Goliath or the home station, since GameWorld.prefabs has no entries for them.

The fix is to keep GameWorld in a static field so the partial builders can reach it. The planet builder already adds the Ice Planet and Gas Giant templates to world.prefabs directly. Scene persistents are different. They have to stay live in the sector, but a save also needs a detached copy. I could instantiate the copy right where each object is made, but Terra's look is generated from its seed after its fields are set, and other builders may add components later. So builders will register objects through a small SavePrefab call that only records them. After BuildCombat, BuildStation and BuildEdgedar have all run, each recorded object gets instantiated under the inactive Prefabs root, and its PersistentObject goes into world.prefabs. Deferring the copy means it matches the finished scene object. Parenting it under the inactive Prefabs keeps it from running. This has to happen before EngineLoop.Load, so the copies exist when the engine starts.

There are edge cases. The saved list must be reset in Build, the same as roots, so that repeated Game.Start calls in one test process don't stack up duplicates. Each registered object needs its own prefabName, which the doc comment states. Each one also needs a PersistentObject component, or GetComponent returns null. I'll also set gameStartDate to 2250-01-01 so date logic has a defined origin. The prompt gets Title and Action Text children named "Prompt Title" and "Prompt Action", because the tests look them up by those names.

Tests should check that the prompt text changes from "Press 'X' to Scan" to "Press 'X' to launch survey team", and then to "Terra: Survey complete". A save and load round trip should still find Terra and the station. The prefab copies themselves should stay inactive.